When the settings file holds malformed XML, GetSettingsValues throws an exception to the caller instead of returning the INVALID_XML_FORMAT error code. That code exists for exactly this case. A broken settings file should produce that documented code, and a test should confirm it.

GetSettingsValues already returns EMPTY_FILE for a zero-length file. It then calls IsValidSettingsFile and maps any result other than success to INVALID_XML_FORMAT. In practice that mapping never runs for malformed XML. IsValidSettingsFile walks the file with an XmlTextReader, and the reader throws XmlException on bad input. The comment notes that this call sits outside the try. So a truncated file such as "<SETTINGS><Group>" escapes as an exception. I could wrap the call site in GetSettingsValues instead. I'd rather put the catch around the read loop inside IsValidSettingsFile and return INVALID_XML_FORMAT there, because a function named "IsValid…" should answer the question rather than throw. I'll catch only XmlException so that I/O problems still surface. The stale comment needs rewriting to match.

For the test, I'll temporarily overwrite SettingsValue.xml under Constants.AppDataPath with unclosed tags. Then I'll assert that GetSettingsValues returns (int)enErrorCode.INVALID_XML_FORMAT. The original contents must be restored in a finally block so that other tests are not broken.